When the requested path length is longer than any path the maze can hold, triangle and hexagon maze generation hangs forever instead of producing a maze. Generation should settle for the longest length it can actually reach, so every level still builds.

In MazeGraph's triangle and hexagon generators, the outer loop is `while (minDist > 0)`, and the body tries to find a path of at least minDist. When no path that long exists, nothing ever lowers minDist, so the loop keeps retrying the same target without end. That happens with a "Square level 7, harder" cohort at size 7 with a target of 30. Adding a separate "give up" counter or a precomputed maximum would work, but the loop already has a natural back-off. Turning it into `for (; minDist > 0; minDist--)` lowers the target by one on each failed pass, while the exits that already exist inside the body still fire on success. I'll probably check how the body leaves the loop. If it relies on `break`, the decrement never runs after a success, which is fine.

Both the triangle and the hexa copies need the same edit. The test should run GenerateTriangle(7, true, 30, true) and GenerateHexa(7, true, 30, true) under that cohort inside a Task with a timeout, so a regression fails the test rather than hanging the suite. It should also assert that each returned command list is non-empty.